The app cannot show download links for a group, because the client service has no way to fetch them from the backend, which groups them into sets of links. Users need these links retrievable by group name so the app can list what they can download.

The service class wraps backend endpoints as thin async methods. Search posts criteria through PostAsync, and RegisterNotifyStockAlarm calls GetAsync with a single named query parameter. Nothing reaches the "GetDownloads" endpoint yet. The backend probably returns a nested list, meaning sets of DownloadLink entries grouped together. So the natural return type is a list of lists of DownloadLink, which keeps that grouping intact instead of flattening it on the client. I follow the RegisterNotifyStockAlarm pattern and pass the group as a ("group", group) tuple to GetAsync. A POST body would be heavier than a single string needs. I fully qualify the generic collection types, which is unusual; the file's existing usings still need a look to see whether System.Collections.Generic is imported.

Edge cases: group may be null or empty, and how GetAsync encodes that still needs checking. The response may also be an empty outer list or contain empty inner lists, and callers have to cope with both. Whatever view model consumes this has to be wired up separately. A test should pin the endpoint name, the "group" query parameter, and that the nested JSON comes back with its grouping and order preserved.